Spawning NPC enemies from a game event crashes when an enemy's playcard template has no weapon. The spawn code reads the template's weapon accuracy, critical strike chance and damage before it checks whether a weapon exists at all. Unarmed templates should be valid for event enemies. Such an enemy should spawn as a normal NPC with no weapon equipped instead of failing the whole command. This matters because game data may define weaponless enemies, and one of them breaking the spawn stops the event.

In the enemy spawn loop, the code gets `playcardTemplate.Weapon` and then reads `weaponTemplate.Accuracy`, `weaponTemplate.CriticalStrikeChance` and `weaponTemplate.DamageHitPoints` right away to compute base accuracy, crit chance and the level-scaled damage. Only much later, after the playcard is created, does it check `weaponTemplate != null` before calling `EquipWeapon`. The existing comment already admits that this check never guards those reads. So a template without a weapon throws a null reference before the check is ever reached.

I could move all the weapon math inside the null check. But `baseDamage` and the other values are computed next to hit points and the other stats, and I would rather not reshape the block. Null-conditional reads with a 0 default are the smaller fix: `weaponTemplate?.Accuracy ?? 0`, the same for crit chance, and `(weaponTemplate?.DamageHitPoints ?? 0)` times the level multiplier. An unarmed enemy then gets zeros, which are never used because `EquipWeapon` still runs only when a weapon exists. `weaponLevelTemplate` is still read without a guard. It comes from the level, not the weapon, so it is out of scope here. The misleading comments should be replaced with ones that say what the code now does.

The test should take the shipped game data, remove the `Weapon` entry from one template (Ann), load it, and run `SpawnGameEventNpcCommand` for that enemy. It should then check that the command succeeds and that exactly one NPC exists on the team. It should probably also check that the spawned playcard has no weapon, if the test helpers make that easy.